The shared audio manager's PlaySound call is moving to the project's capitalised parameter style, so its volume argument is now called Volume. The fixed set of UI and notification sounds (point change, click, whoosh, dialogs, notification, dialog close, breaking news, clock tick) still passes that argument by its old lowercase name. Those helpers must use the new name so the project keeps building. Each sound must keep playing at exactly the volume it uses today.

Every helper in PermanentAudioClips forwards to AudioSourcesManager.Instance.PlaySound and passes the volume as a named argument, spelled `volume:`. Named arguments are bound by the exact parameter name at compile time. Once PlaySound's parameter is called `Volume`, each of these eight calls stops compiling. Behaviour does not change, because the values stay the same: 1 for the point change, 0.8 for the click, and each method's own `Volume` parameter for the rest. Those defaults are 0.9 for the whoosh and 0.7 for the others.

I could also drop the argument names and pass the volume by position. Some callers already do this, such as the Vehicle brake and gas sounds that pass 0.1f and 0.4f. Those positional calls are untouched by the rename. Here, though, the named form makes the literal 1 and 0.8 readable at a glance, so I'll keep it and just match the new spelling.

In the helpers that take a `Volume` parameter, the call reads `Volume: Volume`. It looks odd, but it is valid C#: the name before the colon is PlaySound's parameter and the name after it is the local argument. Any other caller in the project that passes `volume:` by name still needs a look, because it breaks in the same way.

For checking, the main thing is that the project compiles. Beyond that, a test that invokes each helper should find PlaySound receiving the right clip together with 1, 0.8, or the passed or default volume, the same as before.